The XML summary on SimulatedDataset is a dense, run-on list of field names that is hard to read. It should plainly say what the simulated dataset holds, so readers of this code understand the record without decoding a packed list.

The summary currently strings together customizedDataset, scheme, parameters, unifiedSchedule, virtualNetwork, simulations, periodVirtualInputsOutputs, lastVirtualInputsOutputs, simulated and calculationTime, each with a terse gloss, in one long sentence. It belongs to the same readability pass as the neighbouring code, where `prev.Tag == 1` becomes `prev.IsSome` and 2147483647 becomes int.MaxValue. I still need to check the class's members to confirm which of those names really sit on this record. I will describe the results in prose: the simulation of each period, the virtual inputs and outputs at each period's start and at the last snapshot, whether each period was simulated (its data date moved on), and how long the calculation took. I keep only lastVirtualInputsOutputs by name, because it is easy to confuse with the per-period values.

I drop the list of configuration-like fields because the reader mainly needs to know what the simulation produced. The `[Serializable]` attribute and the class declaration stay as they are. The change is documentation only, so no behaviour changes and no test is needed beyond confirming that the build and the XML docs stay well-formed.